Dictionaries that are waiting for their mod to load do not appear in the localization panel. If only such dictionaries are installed, the panel says no dictionaries are installed at all. The "not active" count and the inactive tab leave them out, so users cannot tell the files were found. They should be counted and listed as not yet active.

BuildLocalized looks only at LocEngine.Dictionaries. When that list is empty, it shows the "还没有安装任何汉化词典" hint and returns. The hidden counter starts at 0 and only counts read dictionaries that are not Active. The inactive tab collects only entries from dicts whose Active is false. Files that LocEngine keeps in its pending set until their target mod loads therefore never reach the panel, even though PendingDictCount already reports them.

I would not read those files early just for the UI, because they are deliberately left unread until their mod loads. LocEngine only needs to expose the pending file base names. The empty hint should appear only when there are no read dictionaries and no pending ones. hidden should start at PendingDictCount. The inactive tab should add a stub ModDictionary for each pending base, with TargetName set to that base, since nothing else is known about it yet. When only pending files exist, the panel will now go past the early return with an empty dicts list. The rest of BuildLocalized still needs a look to confirm it handles that case cleanly. A test should check that the summary counts both a read-but-inactive dictionary and a pending one ("另有 2 份词典未生效"), and that the pending base name, such as Example.LateMod, shows up under 未生效.